Several identifiers in the skill and energy code are misspelled: "CollTime" where "CoolTime" is meant, "FulledEnergyGuage", and "adddmage". These typos make the code harder to read and search. Fix the spellings without changing any behaviour, so that every caller and test still works.

In Skill, three places start the cooldown coroutine by the string name "Skill_CollTime", and the method itself is declared under that name. "Coll" is a typo for "Cool". The same typo turns up in SkillEnergyBar's "Energy_CollTime". The related names FulledEnergyGuage and adddmage are misspelled too, so I want to fix them all together. It is a pure rename. The one real risk is that StartCoroutine takes a string, and the compiler does not check it. If I rename the method but miss a string, the compiler says nothing and the coroutine never starts. So in each file, every string call has to change together with its method declaration. Switching to the method-reference overload would avoid this, but I am keeping the string form to stay minimal.

FilledEnergyGauge is a public GameManager method. SkillEnergyBar and PlayFieldTests both call it, and both need updating. Anything else that refers to these names, such as a StopCoroutine call with the old string, probably needs a search as well. The rename of adddmage only touches out-parameter names, so callers are not affected. The existing PlayFieldTests case covers the energy path. Ideally a test would also check that using a skill actually starts the cooldown.